When several Intel HEX files are loaded one after another, the upper address word set by an extended linear address record in one file carries over into the next file. A later file's data ends up at the wrong addresses. Each file should start from upper address zero.

Today the parsed line keeps the upper address word in a static _HAddress. An ExtendedLinearAddressRecord sets it, and nothing clears it, so it carries across lines and also across files. A second IntelHexFile instance that never sees its own 04 record inherits the previous file's value. The static field is probably there so the value carries from line to line within a file. Making it per-instance would break that. The simplest fix is to clear it when the EndOfFileRecord is parsed, since every well-formed file ends with one. I also need to update the doc comment and the 04-record comment, which describe the carry-over across files.

One edge case remains: a file with no EOF record would still leak its value into the next file. This fix does not close that.

The test loads the existing sample, whose 04 record sets the upper word to 0x0001. It then loads a small temp file with a data record at 0x0200 and no 04 record, and asserts that the first line's Address is exactly 0x0200.